The console examples for AES encryption no longer match the names the library's `CipherAlgorithm` and `HashAlgorithm` enums use. The examples spell the same members several ways: `AES_128_CBC`, `AesCbc128` and `AesCbc256` for the cipher, and `SHA512` next to `Sha512` for the hash. As a result the sample project does not build cleanly, and readers copying from it get names that do not resolve. Every example should use one consistent spelling, `Aes_128_Cbc`, `Aes_256_Cbc` and `Sha512`, and still show the same encrypt/decrypt pairings as before.

This example runs through the byte-array overloads of `EncryptBytes` and `DecryptBytes`. It shows four pairings: key only, key plus explicit iv, password with the default hash, and password with SHA-512. Every call names the algorithm as `CipherAlgorithm.AES_128_CBC`, and the SHA-512 pair uses `HashAlgorithm.SHA512`. The C# sibling examples use other spellings: `AesCbc128`, `AesCbc256` and `Sha512`. The enum members are probably being settled on one pattern, `Aes_<bits>_Cbc` for ciphers and Pascal case like `Sha512` for hashes. That leaves each of these spellings either stale or inconsistent, so the examples need to follow the settled names.

I am only renaming references. I am not adding aliases or obsolete shims for the old names in the examples themselves. The examples exist to show users what to type, so they should show the current names and nothing else. Keeping the old spellings would just teach names that may not compile. Whether the enums keep obsolete aliases for backward compatibility is a library decision that still needs a look. It does not change what the samples should say.

The main edge case is meaning. Each rename has to keep the same algorithm and key size. `AES_128_CBC` and `AesCbc128` both become `Aes_128_Cbc`, `AesCbc256` becomes `Aes_256_Cbc`, and `SHA512` becomes `Sha512`. No sample should change size or mode by accident. The pairing the comments describe must also hold after the rename. The encrypt call that names SHA-512 has to be matched by a decrypt call that also names `Sha512`. The iv and key pairs stay as they are, and the arguments, `useSalt`, `usePassword` and the password strings do not change. The comments refer to SHA512 in prose, which is fine to leave alone.

Beyond this file, the string-based AES example and the C# byte and file examples need the same treatment. I should also search the rest of the example projects for any remaining `AES_128_CBC`, `AesCbc`, or upper-case hash member names. As for checks, the example projects must compile against the current enums. A round-trip test per sample would be useful too: decrypting with the matching key, iv, password and hash should give back the original data or message, for both `Aes_128_Cbc` and `Aes_256_Cbc`, and with and without an explicit `Sha512`.